The Library view's constructor is split across partial class files: the phone padding is set in one place, while the rows of the cloud, home and live search lists have no templates attached. The list rows should show up correctly, with all view setup done in a single constructor.

Today the view has two constructor-bearing partials. The one in the helper file calls InitializeComponent, applies a padding of 6 to library on phone idiom, and carries the XamlCompilation attribute. The main file also defines Library() with InitializeComponent and the RequestFocus command. The cloud, home and realtime search lists need templates that are built in code: CreateLibraryItemCell, the nested jv class's LoadDataTemplate, and CreateRealTimeSearchItemTemplate. Nothing attaches them yet. I am folding everything into one constructor. The helper partial loses its constructor. The main one sets the phone padding and then assigns the three ItemTemplates right after InitializeComponent.

The home template constructs jv with parentValues set to homeItemsView and then this, nearest first, so the lookups inside a row can walk those elements. jv's Layout.PaddingProperty uses are fully qualified as Xamarin.Forms.Layout. The now-unused usings go away: CommunityToolkit here, and the model/resource usings elsewhere. A test should check that phone idiom gets padding 6 and that each list renders rows from its template.